This file sends and subscribes to EventCenter events through bare numeric IDs: 3024 for the temporary table-background change and 2999 for the table-background click. Those numbers are hard to read and easy to mistype. They should use the same named event identifiers the other table UI code is moving to, so that senders and listeners clearly refer to the same event.

Right now this file calls EventCenter.Instance.SendEvent with the literal 3024 and passes tableShareWndResult.tableKindId when that result is non-null and its tableKindId is not -1. It also registers HideTipCom under 2999 and unregisters it under 2999. The comment above the registration even has to explain what 2999 means. Other table UIs register OnClickTableBg on the same 2999. A typo in one literal would silently break the link between sender and listeners, with no compile error.

I'll swap the literals for UIEventType.UI_CHANGE_TABLE_BG_TEMP and UIEventType.UI_CLICK_TABLE_BG, which the other table views already use for 2999. Register and Unregister must use the same constant so OnDestroy still removes the handler. I still need to check that UI_CHANGE_TABLE_BG_TEMP resolves to 3024 and that the EventCenter overloads accept the constant's type. Behaviour should not change. A check should confirm that a table-background click still hides the tip, and that the background-change event still arrives with the right tableKindId.